The string accessors on the friends wrapper (persona name, a friend's persona name, a friend's avatar URL) stash the native result in a throwaway local before converting it. This adds noise across the bindings. The goal is tidier wrappers with identical results, matching the style being applied across the other Galaxy wrapper classes.

Today each friends accessor checks that `instance` is not `IntPtr.Zero`, calls the native function (`_IFriends_GetPersonaName`, `_IFriends__GetFriendPersonaName` with `userID.ToUint64()`, or `_IFriends_GetFriendAvatarUrl` with the cast `avatarType`), and stores the pointer in a local `ptr`. It then returns `Marshal.PtrToStringAnsi(ptr)`. When `instance` is zero it returns null. The local is only read once, so I can pass the native call straight into `PtrToStringAnsi`. Evaluation order and the returned value stay the same, and the null branch stays as it is. A null native pointer still gives `PtrToStringAnsi`'s usual result, as it does now.

I am doing the same cleanup in the error wrapper, the GalaxyAPI accessors, the error manager, the user wrapper and the listener callbacks. Where a pointer is compared against zero before use, as in `_IErrorManager_GetLastError`, I keep the local because it is read twice. No behaviour should change. Existing tests that read persona names and avatar URLs through a live or stubbed instance should pass unchanged, along with one check that a zero instance still returns null.